The EDS device description converter needs to build against the current EdsFiles library. The namespaces, the access-type names and the CANopen data-type identifiers it uses no longer match that library, so the project does not compile as it stands.

While porting, two behaviours also need fixing. The "SYNC 29-bit COB-ID supported" value is currently taken from the TIME 29-bit flag, so devices report a wrong SYNC capability. DCF-specific SDO handling also runs even when the product is configured without DCF support, and it should only run when DCF support is enabled.

Today the supported-functions block writes the SYNC-supported element and then fills the SYNC 29-bit COB-ID element from `eSupportedFunctions.TIME29BITCOBID`. The comment above that test admits it, saying both elements "get the same value". For an EDS that declares SYNC 29-bit support but not TIME 29-bit, the description says FALSE, and the reverse case gives a false TRUE. The fix is to test `eSupportedFunctions.SYNC29BITCOBID` and drop the comment that explains the mismatch. I do not want to keep the shared value on the theory that devices usually set both flags together. They are separate bits in the EDS, and the output should follow the file.

Most of the work is the port to the current EdsFiles library. The surrounding files already move from `CanEdsFile` and the `_3S` namespaces to `PELTELOR.ElreVia.EdsFiles`. `AccessType` members are spelled `Constant`, `Undefined`, `ReadOnly` and `WriteOnly` there. In the SDO loop, the check for constant objects currently tests both `AccessType.Const` and `AccessType.Constant`. The library enum has a single constant member, so the test becomes `atCurrSDOInfo != AccessType.Constant`. Before I trust that, I still need to confirm that the EDS parser maps every constant spelling an EDS file can carry to that one member. Otherwise some constant objects would slip through and be written by SDO.

The bit-size switch and the REAL and signed-integer branches compare `iObjectDataTypeIndex` against `CANOpenConstants.DataType`. I am moving those comparisons to the library's own data-type index enum, `eEdsDataTypeIndex`. That way the index returned by the EDS object and the value it is compared with come from the same definition. I could instead keep the converter's local enum and cast between them. That only works if the numeric values line up, and it leaves two sources of truth. I still need to check that the BOOLEAN, INTEGER8/16/32, UNSIGNED8/16/32 and REAL32 members in the library carry the standard CANopen indices. If they do not, every SDO bit size would silently change.

The DCF path near `GetUserSDO` currently runs whenever `edsFile.IsCANopenDCF` is true. In that path, device SDOs already listed as user SDOs are left out so they are not sent twice. I am adding a second condition on `EDSConverterCustomization.IsDCFSupported`, so a DCF loaded into a product configured without DCF support falls through to the non-DCF handling. I still need to look at how that setting is defined and what it defaults to. If it defaults to off, every DCF import would change behaviour.

Other parts of the converter need matching edits. The access-to-rights mapping and the DCF parameter listing switch to `Constant` and `Undefined`. The CIP importer's `DiagType` values become `DiagMessage` and `DiagAck`. The magenta-to-transparent bitmap copy should write `Color.Transparent` itself, with alpha 0. The current code writes `Color.FromArgb(255, Color.Transparent)`, which keeps alpha at 255. I still need to grep the whole project for the old enum names so nothing in this change is left half-ported.

A test should load an EDS with only the SYNC 29-bit flag set and check that the SYNC element is TRUE and the TIME element is FALSE, then check the reverse. A DCF with DCF support disabled should not take the user-SDO exclusion path. A constant object should produce no SDO. For SDOs, BOOLEAN should give a size of 1 and the 8-, 16- and 32-bit types their widths. A REAL32 value should go to the std:REAL parameter with the struct value left at "0". INTEGER8, INTEGER16 and INTEGER32 should still be treated as signed.